Every metadata editor and view wraps a PropertyContainer, but each one has to cast its argument to IReadOnlyDictionary<string, string> just to call the PropertyContainer or PropertyContainerEditor constructor, even when passing null. Remove this noise so these constructors can be called directly.

Right now the ClientLimitations editor passes its PropertyContainer to PropertyContainerEditor through an explicit IReadOnlyDictionary<string, string> cast. The view builds its null fallback with new PropertyContainer((IReadOnlyDictionary<string, string>)null). The comments say the cast exists to pick the dictionary overload and let a null container through. That means the overload set forces the cast on every caller: a bare null, or a PropertyContainer argument, is probably ambiguous or binds to the wrong constructor. I want callers to pass the container, or null, as-is. Sprinkling helper methods around would leave the awkward overloads in place, so I'd rather the constructors themselves accept these arguments cleanly.

Once the constructors are sorted out, I drop the casts here and in the sibling metadata classes: SupportedServices, ClientTelemetry, Notifications and ClientActionPermissions. The constructor-side change still needs a look to confirm a plain null binds to exactly one overload. Behaviour must not change. A null container still yields an empty editor, and the view still returns null for every limit. Tests should check both of those. The comments that explain the cast also need rewording.